The guild boss test taps each fleet's ship button by its place in the scene, under Starter. The buttons' parent, EZ3DItemParent, now belongs under UICamera, so those taps no longer find anything. The test should reach the buttons where they actually are, so it keeps checking that each fleet's button shows its own admiral.

Right now the test taps "Starter/EZ3DItemParent/_ShipButton(Clone)(Clone)" and then "Starter/EZ3DItemParent/_ShipButton(Clone)". The tap resolves a full hierarchy path. EZ3DItemParent now sits under UICamera, probably because of related work on how the port scene is rebuilt. With the old path the tap can no longer land on the button, and the admiral-name checks after it can't pass. I only need to change the root segment of both paths to UICamera. I'd rather keep the explicit full path than match the button by name anywhere in the scene, because the full path also tests where the buttons are parented. That parenting is what has just moved.

The rest of the test stays the same. The doubly-cloned button is still Mate's fleet, and the single clone is still the Admiral's. After each tap, labelMyName in GUIBossBattle should read "Mate" and then "Admiral", and the attack and cool-down assertions follow as before. Other tests that tap into EZ3DItemParent by path probably need the same fix, so I should search for any remaining uses of the Starter prefix.